Across the data layer, queries that skip deleted test points compare TestPointMaster.Status to the bare number 3, and similar literals stand in for other statuses. Readers cannot tell what 3 means, and the meaning can silently drift from the status definitions. The filters should express the deleted test point status by name, while keeping the same query results.

In this projection, IsAssociatedToTestPoint joins TestPointTestMethodMapping to TestPointMaster within the organization. It drops test points whose Status is 3 and sets the flag true when any joined TestMethodId matches the test type's method. The 3 is a magic number standing for "deleted". The same literal shows up in several sibling repositories, and other status literals (1, 2) are in the same situation there.

I'll compare against (int)Common.TestPointStatus.Deleted instead of 3. The cast keeps the comparison an integer, so EF still translates it to SQL the same way. This only preserves behaviour if that enum member really equals 3, so I need to check the enum value first. I'm leaving the join shape alone, including the ToList().Count > 0, since this is purely a readability pass. The other repositories with status literals need the same treatment, including TestPlanStatus and LocationStatus where they appear. A test should confirm that a method mapped only to a deleted test point still reports false and that one mapped to a live point reports true.